Opening a connection in the default (Normal) mode always launches it externally, even when the entry is set to open embedded. An entry's embedded setting should apply on a normal open. Only an explicit "open in external application" request should force an external window.

In CreateConnector, openEmbedded starts false and is only set when openConnectionMode is not Normal. Inside that branch it becomes true if connection.OpenEmbedded is set or the mode is ExecuteEmbedded. So a plain Normal open never looks at the entry's OpenEmbedded flag, and an entry configured to open embedded still opens externally when opened the usual way. The guard is on the wrong mode. The mode that should force an external open is OpenConnectionMode.ExternalApplication.

I keep the structure and change the compared mode to ExternalApplication, then update the comment to match. Normal then respects connection.OpenEmbedded. ExecuteEmbedded still forces embedded. ExternalApplication always gives false. Any other enum values now fall into the inner check too, so I should look at the full enum to confirm that's intended. Tests should cover Normal with OpenEmbedded true and false, ExecuteEmbedded, and ExternalApplication with OpenEmbedded true, which must still open externally.